Pressing a button through the test harness does not behave like the engine. If a button's handler throws, the exception escapes the harness and stops the run, while the engine logs it and carries on. The harness will also call GUIListener.CreditCoins, which credits a paid purchase and has no button. Presses should match what a player can do in the game.

Press finds the first active component whose type name matches and looks up any public instance method by name. It then calls that method through MethodInfo.Invoke. When the handler throws, Invoke wraps the error in a TargetInvocationException. That exception leaves Press, so Host.Step never runs and the script stops. The engine logs a handler's exception and continues. To match it, I catch only TargetInvocationException, pass its InnerException to Debug.LogException, and still step. I don't catch everything: a failure in Arg's argument conversion, or a bug in the harness, should still surface rather than be logged as if a handler threw it.

Because any public method can be reached by name, the harness can also call GUIListener.CreditCoins. That method belongs to a paid purchase and no button calls it. A full list of button-bound methods would be the thorough fix, but for now I refuse that one target by name and print that it is not a button. The test should check that pressing IAPListener with 4 logs an IndexOutOfRangeException. It should also check that pressing CreditCoins with gempack2 leaves gemsCollected unchanged.